When one POU refers to another in a different case, for example <PouReference>BETA</PouReference> pointing at a POU named Beta, the file-order sort with -xFO does not handle the reference as it should. POU names are not case sensitive, so the reference should match Beta. The referenced file should sort first and be listed once, and the analysis should follow that same order.

The existing test writes Alpha with a PouReference to Beta in exactly the POU's case. It checks that t5_fo_b.xml appears before t5_fo_a.xml after the "Files sorted from least to most dependent" heading, and that "Beta  [" precedes "Alpha  [". Because the cases match, it cannot catch a lookup that compares names with case. A reference spelled BETA probably misses the lookup, or gets treated as a separate entry. Then the dependency is lost, or Beta's file shows up twice in the sorted list. I'd rather make the name matching case-insensitive wherever POU references are resolved than upper-case the stored names, because the output should keep the POU's own spelling, "Beta  [".

The test changes the reference to BETA and keeps the ordering checks. It also counts the occurrences of t5_fo_b.xml in the output after the sorted heading and expects exactly one, which needs a System.Text.RegularExpressions import. I still need to check the sorting code to see whether it builds a dictionary or list keyed by name, and give it a case-insensitive comparer.